The wrapper constructors, NativeImage among them, take the container control as a parameter called "name". That reads as if a string label were expected, which misleads callers and readers. The parameter should be named for what it is, the parent container, and the naming should be consistent across the wrappers.

The NativeImage constructor takes a System.Windows.Forms.Control called "name". Its only use is adding the freshly built PictureBox to that control's Controls collection. So the argument is clearly the parent container. Calling it "name" suggests a string identifier and hides that. The same pattern probably exists in the other wrappers, and MonthCalendar and Listview are being renamed the same way, so I rename it to "parent" in NativeImage too and keep the set uniform.

This is a pure rename. The type, position and behaviour stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as name:, would break, so that still needs a search across the project. There are no edge cases beyond that. A useful test builds NativeImage with a host control and checks that the PictureBox ends up in that host's Controls collection with the given width and height.